A comparison condition keeps using the delegate it compiled on its first evaluation. If the operator is changed later, or the operands arrive with different runtime types, it either applies the old operator or silently returns false. It should always evaluate with the current operator and the current value types.

Right now the compiled comparison is cached in m_refLambdaExpression after the first evaluation and reused unconditionally. The comment near the cached call says this outright: changing the operand runtime type makes DynamicInvoke throw, and the catch turns that into false. HandleOperatorChanged is empty, so after an operator change the stale delegate keeps evaluating the old comparison. Both the type change and the operator change go wrong without any error being visible.

I am not dropping the cache, because compiling an expression on every evaluation costs too much. Instead I clear m_refLambdaExpression in HandleOperatorChanged. Before reusing the delegate I also check that its type equals Func<refItemOne type, refItemTwo type, bool>. If it does not, execution falls through to the compile path below, which should replace the cache. By the time this code runs, both items are probably already checked for null earlier in the method, but that still needs a look. Tests should cover three cases: an operator switch that flips the result, operands that change from int to double between evaluations, and repeated calls with stable types that keep reusing the delegate.